Family instances lose geometry. Solids that sit directly on the family instance, or inside families nested more than one level deep, are dropped or skipped during capture. Furniture such as a table with nested chairs then reports missing volumes. All of these solids should be kept and tracked.

Right now, GeometryExtractor ignores any top-level object that is not a GeometryInstance, so a family's own solids are lost. It also looks only one instance level down. The SyvaRio.Core handler routes top-level solids and one GeometryInstance level, but it says plainly that deeper nested instances are not walked. A chair placed inside a nested family is two levels down, so it disappears. Adding one more level of nesting would only move the limit. I'd rather recurse through GetInstanceGeometry so any depth is flattened, while top-level solids still pass through as they are. A null instance geometry has to stay harmless, and the existing small-volume filter in the extractor should still apply to every solid.

The test should build a family with a 4×4×3 top-level box and a 1×1×2 chair that sits two instance levels deep. It should then capture and assert that Furniture holds volumes 48 and 2, in that order. It should also assert that both solids end up on the single TrackedElement, not split across several.